When a worn board is laid out on the workbench and the game is saved and loaded, the bench comes back empty. The board is not shown on it and the repair view is not up, so the player cannot carry on the repair they started. This happens when the loaded bench has already started before the load reaches it, as a bench made with the loaded buildings does. After a load, the bench should show the same board again, active and ready for repair, with the monitor on the repair view.

The workbench code that puts a saved board back on the table looks its name, boardName, up in variantsDict. It does this only inside the branch where variantsDict is still null. In that branch it calls CreateVariantsDict, sets currentVariant if the name is a known key, and returns if it is not. Once the dictionary already exists, none of that runs. The code falls straight through to currentVariant.gameObject.SetActive(true) and the pathMask handling. It never sets currentVariant from the saved name.

So the outcome depends on timing. If the load reaches the bench before its Start has built the dictionary, the name is resolved and the board shows. If Start has already run, which is the case for a bench made with the loaded buildings when the terrain is done (OnMapMagickIsDone), the lookup is skipped. currentVariant is then whatever it was before, probably null on a fresh bench. The board does not come back and the repair view does not open, or the code probably fails on the null. The comment above the branch even describes the lookup as happening only while the dictionary is null, which is the wrong rule.

The fix I want is small. Build the dictionary only if it is missing, and then always resolve boardName against it, keeping the early return for a name it does not know. Another option would be to reset variantsDict to null before the load, or to force the load to run before Start. Both would lean on order or throw away a dictionary that is already correct. Resolving the name every time leaves ordering out of it. I'll also reword the comment to say the dictionary is built here only when Start has not built it yet, and that an unknown name returns without showing a board.

There are a few edge cases. If the name is unknown, the method must still return before touching currentVariant, so nothing shows. If the dictionary is missing, CreateVariantsDict still runs first, so the early-load path behaves as it does now. Nothing changes past the point where currentVariant is set. I should still check whether anything else that restores the bench after a load has the same dependence on the dictionary being null.

The test has to reproduce the real order, not the lucky one. I'll build a bench from WorkbenchPrefab with one variant, "BoardTest", whose parts need the HotAir tool. I'll give it a building piece with an ID and a WorkbenchEnable with forceCompletion, and make its container data point at the bench's slot so the item is saved. Then I put a board with zero durability and UseOnWorkbench set into the repair slot, run CheckItemToRepair, and check that currentVariant is "BoardTest". After that I save and load. The old bench is destroyed with the old scene. In the new scene, the bench is made from an OnMapMagickIsDone handler using the same ID, so it has started before the load reaches it.

The test should pin three things on the loaded table: currentVariant is named "BoardTest", that variant's game object is active, and uIController.repairView is active. Together these show the board is back and ready for repair, not only named. Without the fix, this order should fail on the first of them or earlier.